Calling this procedure wrapper with nothing supplied for the four quantity slots WipByQtyToPost, WipByWoQty, InitialByQtyToPost and InitialByWoQty currently crashes. Callers who only need the work-order and component quantities still have to supply all four. When one of these four is null, the call should run normally and simply leave that slot alone. When a value is supplied, it should be written back after the call as it is today. Anchored fields should still be skipped.

After `WrappedScript.Invoke`, the field-based overload copies each ref slot back from `args` unless the field is anchored. It reads `IsAnchored` directly on InitialByWoQty, InitialByQtyToPost, WipByWoQty and WipByQtyToPost, so a null field fails with a null reference before its slot or any later one, such as WoQty, is copied. The other overload ends by casting `_WipByQtyToPost`, `_WipByWoQty`, `_InitialByQtyToPost` and `_InitialByWoQty` to decimal. Casting a null to a value type throws, so passing nothing for these slots fails there as well.

I only want to relax these four slots. WoQty and CpntQty stay required, so their copy-back and casts keep their current form. In the field overload I'll check for null before the anchor check, so a null field is skipped exactly like an anchored one and the procedure's result for that slot is discarded. In the value overload I'll only assign each of the four back when its underlying result is non-null, so a missing slot is left untouched. Another approach would be to substitute zero for a null, but that invents a value the caller never asked for. Skipping fits the existing "discard" behaviour for anchored fields.

I still need to check how `args` is built for these slots before the invoke. If the setup also dereferences the fields or casts the values, a null would fail earlier and that code needs the same treatment. The slot indices 11 to 14 must stay paired with the right fields. Tests should cover several cases. Calling with all four null should complete and still copy back WoQty and CpntQty. Calling with non-null, unanchored fields should receive the procedure's results. Anchored fields should stay unchanged. Mixing null and non-null arguments should affect only the supplied ones.